The bond stream's prior-month history is kept in two pairs of lists: the history ID and amount lists, and a second "Common" pair. Some places check one pair and then look up in the other, so last month's saved balances and amounts can be missed, or a lookup can fail, and a deal then runs without its history. I want one source of prior-month history, filled from last month's history file in the master files folder. Every lookup should use it, so the monthly posting picks up what the previous month saved.

Today the history lookups read from alHistoryIDPriorMonthCommon and alHistoryAmountPriorMonthCommon. Those are declared as bare Friend ArrayLists with no New. The guards around them are not consistent. In the accrual-month block, the code checks alHistoryIDPriorMonth.Count but then calls IndexOf on the Common list. In the samRecord(19) block, both the check and the lookup use Common. If the Common lists are never filled, or are Nothing, the lookup finds nothing or throws inside the Try. Either way the deal quietly goes on without its prior balance. Two parallel copies of the same data can only drift apart.

I'll drop the Common pair and use alHistoryIDPriorMonth and alHistoryAmountPriorMonth everywhere: the check, the IndexOf, and the amount read. The other option, keeping Common and copying into it, would keep the duplication that caused this. The lists need a single loader. It builds both lists fresh, then reads smVALREREL584PriorHistoryMonthFileName from the master files folder. It returns False when the name is blank or the file is missing, which leaves the lists empty so the Count guards skip the lookup. It splits each line at the first backslash into key and amounts, which matches how the callers split the amounts on "\" afterwards. Lines with no key before a backslash are skipped. Every place that referenced the Common lists, including the history-stream block that keys on Substring(6, 6) of the file name, has to switch over. Whether the loader is called before these lookups still needs a look.

Tests should pin two things. The monthly posting writes the month's history file with every bond. A month after the system date writes no history file.